When an appointment is saved, the CRM timeline entry's subject holds the appointment type's underlying value instead of its readable name, e.g. "Visita". The timeline should show the type's description so users can tell what kind of commitment each entry records.

Right now the CRM record is built with time_assunto set to CampoTipoCompromisso.Valor.ToString(). That is the combo's stored value, probably an id or code. It is not the label the user picked, so the timeline subject comes out meaningless. The rest of the record stays as it is: the ids, cola_id, and time_mensagem, which is put together from the title, the description, the start date and the user name.

I'll read the label from the combo's selected item instead: cast CampoTipoCompromisso.cmb.SelectedItem to DraroVio.UI.Form.CampoComboBoxItem and take Descricao. Looking the description up again from the value would mean another query, and the item already holds it. One edge case: if nothing is selected, the cast gives null and Descricao throws. The form probably requires a type before saving, but I still need to check that. The test should confirm that saving the "Visita" appointment writes "Visita" to timeline.time_assunto for time_agen_id=1.